The network-configuration form has several spots where simple operations are wrapped in extra ceremony. There are temporaries that are assigned and immediately returned, an array allocated and then overwritten at once, casts on values that already have the target type, and an explicit thread-start delegate where passing the method would do. None of this changes behaviour, but it makes the file harder to read and review. I want these spots tidied into their direct equivalents so the form reads cleanly. The UDP discovery, hex formatting and device-command building must behave exactly as they do today.

The form builds a lot of small strings and byte arrays. In several places the code does it the long way. When it fills comboBoxLocalIP, it stores each IPv4 address in ipString and then adds ipString to the items. ipByteToString builds an IPAddress, takes its string into a local and returns the local. GetCurrentTime creates a default DateTime, overwrites it with DateTime.Now and then formats it. udpReceiveAnalyze allocates a six-byte mac array and replaces it at once with the result of getSelectedDevMacQuiet, so the allocation is thrown away. Each of these folds into a single expression with the same result.

The casts are the same kind of noise. The two hex-dump helpers append (char)(' '), which is just the char literal ' ', so str += ' ' produces the same text. IPAddress.Parse already returns IPAddress, so the cast around it in the UDP start path does nothing. When the data-bit index goes into cmd[3+9+3], the code casts SelectedIndex to byte before shifting left by 4. Dropping that inner cast means the shift happens on the int. The outer (byte) cast still truncates the result into the byte, and the byte is then ORed into a slot that already holds the uart-use index. For any index small enough to be meaningful the low eight bits are identical either way, so the packed byte does not change. I keep the outer cast because the compound OR assignment to a byte element needs it.

The thread creation can also be shorter. Right now a ParameterizedThreadStart named updParStart wraps udpReceiveDeal, and that delegate goes to the Thread constructor. Passing udpReceiveDeal straight to the constructor lets the compiler pick the parameterized overload, as long as udpReceiveDeal takes a single object parameter. It presumably does, because the thread is started with udpClient as its argument. I need to confirm that signature, because if it were ambiguous with ThreadStart the compiler would complain. IsBackground and Start(udpClient) stay exactly as they are.

I considered larger changes: replacing the string concatenation in the hex helpers with a StringBuilder, or restructuring getSelectedDevMacQuiet's null handling. Those change behaviour or performance characteristics and belong in a separate change. I want this one to be purely mechanical so it can be reviewed by reading each line. The comments in Chinese stay attached to the lines they describe.

A few edge cases need a check. getSelectedDevMacQuiet can return null, and the existing mac!=null guard before SequenceEqual still covers that. Without the preallocation, mac is simply null in that case, just as it was once the zeroed array was overwritten, and the guard already handles null. ipByteToString still throws for a malformed byte array exactly as before, since the same constructor is called. GetCurrentTime keeps the "->HH:mm:ss.fff" format. There is an odd mix of tabs and spaces in that method's indentation, which I leave alone.

No other file should need changes, because every signature stays the same. For verification, a test should check three things. The hex-dump helpers must still emit two hex digits followed by a space per byte. ipByteToString must return dotted notation for a four-byte input. And the configuration command must put the same value in cmd[3+9+3] for each combination of comboBoxUartUse and comboBoxUartDataBit indices. A quick manual check that device discovery still starts its background receive thread and that replies arrive would cover the thread-constructor change.